The video format enumeration has no values for several 720p and 1080p Level-A and Level-B variants that the extended GPIO panel names. Because of this, those formats cannot be represented or selected. The enumeration should cover them, using codes that continue on from the existing ones.

The format enum currently ends at Format1080I60B2x with code 0x15, and its members carry FieldLabel attributes such as "1080/60p". The extended GPIO panel refers to further formats: 720p at several rates with Level A or Level B, and 1080p Level B at 23, 24, 29 and 30. None of these has an entry, so the panel has nothing to map them to. I am adding them as a contiguous block from 0x1c to 0x25, after the existing codes, rather than filling the gap between 0x15 and 0x1c. Those unused codes probably mean something elsewhere, and I don't want to guess.

The new names follow the panel's HD_… style, and for now they have no FieldLabel. Whatever builds display text from FieldLabel still needs a look, to see how it handles a member without one. The panel code that parses these names, together with its error messages (improper value, out of range, option not installed), goes in alongside. A test should check that every panel format name resolves to the expected numeric code, and that no code collides with an existing member.